Online trace commands on the common page fail whenever a configuration source carries a device description that is not the concrete `DeviceInfo` class. Loading a configuration, restoring the previous source after a cancelled switch, and the other online actions all throw an invalid-cast error. Any device-info implementation that provides a base address should work, so other providers and test doubles can be used.

In this command, the code casts `DeviceInfo` to the concrete class every time it needs the base address. When the user abandons a source switch, it looks up the previously loaded source in `AvailableSources` by comparing base addresses, and it casts both sides to do so. When loading an online source, it casts again to pass `BaseAddress` to `LoadTraceConfigurationOnline`. The cast is the only reason any other implementation fails. The same pattern repeats across the online commands and the save path. I want `BaseAddress` to be reachable through the source's device-info abstraction (probably by exposing it on the interface; that part still needs a look), and then I drop every cast. Switching to `as` with a null check would only hide mismatches, and a matching source would silently not be found.

The null guards stay as they are. A null `loadedSource.DeviceInfo` still falls back to the first available source, and candidates with no device info are still skipped. A null `BaseAddress` on a candidate source would still throw on `Equals`, as it does now. The comments elsewhere that describe the cast will be stale and need updating. A test should use a fake device-info implementation and check two things: that the old source is reselected by base address, and that the online load receives that address.